Every cache uses its own name for its "done" and "not yet loaded" states: EntirelyLoaded, Full, Filled, Valid, Clean, OK and Ready for done, and Initial, NotFilled, NotInitialized and Invalidated for not loaded. This makes cache code hard to read and easy to get wrong. There should be one shared vocabulary so that every cache reads the same way.

This message-model loader checks `MessageModelCache.State != CacheState.EntirelyLoaded` before it calls `ChargerModelesMail`. It sets `EntirelyLoaded` only after it has deserialized the stream and added the list. After a failed load the state does not change, so the next call tries again. The other caches mean exactly this with names like `Full`, `Filled`, `Valid`, `OK` and `Clean`. The "not loaded" side is split the same way across `Initial`, `NotFilled`, `NotInitialized`, `Invalidated` and `InProgress`. I'm settling on `Empty` and `Loaded` everywhere. I'm not keeping aliases, because aliases would leave the confusion in place.

Here the change is only the rename to `Loaded`. The retry-on-failure behaviour must stay as it is. Any state not renamed breaks the build, so the remaining files need a sweep. The enum definition itself probably needs a look too, along with anything that stores or compares the old values. A test should pin down two cases: a successful load sets `Loaded` and no second service call is made, and a failed stream read leaves the state unchanged so the next call tries again.